USB scanning has two problems. The flatbed resolution list can get filled in from a document feeder unit when the flatbed list is empty. And a preview scan, when it finishes, runs the same completion tracking and navigation as a real scan. A preview should only end the wait and give navigation back to the user.

In the capability gathering, the ADF branch fills supportedAdfResolutions. The else-if that follows fills supportedFlatbedResolutions from fu.SupportedResolutions whenever that list is still empty. It never checks the unit type. So if the ADF branch's own condition fails, for example because the ADF list is already filled, a DocumentFeeder unit's resolutions can end up in the flatbed list. I'll add fuType != ICScannerFunctionalUnitType.DocumentFeeder to that else-if. Checking the type directly says what I mean, and it doesn't rely on how the earlier branch is ordered.

In the completion handler, Scanning is cleared first so the wait loop in StartScan or StartPreviewScan exits. After that it goes straight into TrackerSingleton tracking and navigation, with no regard for previews. I'll save _inPreview before clearing Scanning. For a preview I call _shellTitleBar?.DisableNavigation(false) and return early. Reading the flag first matters in case something resets it once Scanning changes. This return sits inside the existing try, so only cleanup in a finally block still runs after it; that needs a check. Tests should confirm that a preview ends with navigation enabled and no tracking, that a full scan behaves as before, and that a feeder unit never adds entries to the flatbed list.